In BallObject's descent-angle tracking, the local velocity variable is misspelled "velociy". This makes the code harder to read and search. It should be spelled correctly so the code is clearer. This is a pure readability cleanup with no change in behaviour.

In BallObject, the update logic reads rb.linearVelocity into a local named "velociy". It builds flatVelocity from that local's x and z with y set to 0. Then, while verticalDirection is negative and the ball is not yet landed, it takes Vector3.Angle between the two vectors and keeps the maximum in descentAngle. The only problem is the misspelled name. It reads like a typo and breaks any search for "velocity". The same kind of cleanup probably goes for names elsewhere in the project, such as "sensativity".

I am renaming the local to velocity at its declaration and at both uses: the flatVelocity construction and the Vector3.Angle call. The variable is local to this method, so nothing outside the method can depend on it. No serialized field or public API changes. Behaviour must stay the same, so the descent angle has to come out the same for the same velocity. A quick check is a steep fall, where the angle should still read 45 for a velocity 45 degrees below horizontal.